Shipping documents need two inventory guarantees that nothing currently checks. When a shipped document is marked as not shipped again, the item's on-hand quantity should go back to what it was before shipping. When a fill line is filled from available stock at a location, it should take no more than is actually available. If someone then types a bin quantity above that, saving should fail and leave no lot records behind. Without these guarantees, stock counts drift and documents can ship stock that does not exist.

The shipping tests reload a saved document with Load and confirm IsShipped and the line quantity, but never reverse the ship. So nothing tells me whether clearing IsShipped gives the inventory back. I want the existing round-trip test to go one step further. After the reload it sets IsShipped to False and then reads QuantityOnHand from ItemInventory for that item, expecting 10.0. That is probably the starting on-hand amount in the fixture, but I need to confirm it. Reading the table directly, and not a cached object, makes sure the reversal is actually saved to the database and not only held in memory.

The second need is filling from stock. I build an order with StockedOrder and prepare a ship doc from its first ship date at location 10. I load an AvailableItems set with Load_CheckQty using NC_SumBinLot and a Location for 10, then ask the fill line to allocate from them. The line should settle at 6.0, which is probably what the fixture stocks, so the order's demand is cut down to what exists. Then I push FillBins(1).Quantity to 12, past what is available. Save has to throw, and a count of tblItemLot rows with ItemLotTranType 4 for that item must stay at 0. I still need to check whether that allocation call already exists on FillLineItem or has to be written, and where the available-quantity check belongs during save.

The key edge case is a failed save. It must not leave partial lot rows behind, so the check has to run before any lot writes, or the writes have to roll back. I assert with ThrowsAny because the exact exception type is not settled yet.